The BrareVik frontend plugin's transaction-reopen code no longer matches the updated BLogic transaction API. It calls payment removal and transaction initialisation with the old arguments. I want it brought in line so that it builds and reopening a closed transaction keeps working as before.

The reopen path sets trans.TransNum to 0 and calls trans.RemoveAllPayments() so that the closed transaction becomes a new open order. It then recalculates the total. In the finally-style cleanup it resumes barcode decoding and calls BL.InitTransaction(false). This reset happens whether the reopen succeeded, failed or was cancelled. The core transaction API now probably expects the BLogic instance on many transaction methods, as seen elsewhere with GetTaxableAmount(BL), RemoveCustomer(BL) and GetNotCountedQty(BL). InitTransaction appears to take additional boolean parameters.

I will pass BL to RemoveAllPayments and call InitTransaction(false, false, false). I don't know exactly what the two extra flags control, so I still need to check their meaning and defaults. That way I can confirm false preserves the old single-argument behaviour rather than changing what the reset does. A test should reopen a paid transaction and check three things: payments are gone, the total is recalculated, and the current transaction is reset in all three exit paths.